The clipboard copy handlers for the regression, ANOVA and coefficients tables cast each grid explicitly to KryptonDataGridView before passing it to GlobalDefinitions.CopyDataGridViewToClipboard. The casts appear to be redundant. They add noise and suggest a type mismatch that probably does not exist. Similar leftover casts, to object before ToString on worksheet cell values, appear elsewhere in the project. I want these redundant casts gone so the code reads plainly. Copying with and without headers must keep producing exactly the same clipboard content as today.

Six menu handlers in the regression statistics region each call GlobalDefinitions.CopyDataGridViewToClipboard with an explicit (KryptonDataGridView) cast on a form field. The handlers cover the Copy and Copy-with-header items for each of the three grids: kryptonDataGridViewRegressionTable, kryptonaGridViewAnovaTable and kryptonDataGridViewCoefficientsTable. The only difference between the two handlers of a pair is the DataGridViewClipboardCopyMode they pass: EnableWithoutHeaderText or EnableAlwaysIncludeHeaderText. These fields are almost certainly designer-declared as KryptonDataGridView, which would make the cast an identity conversion that does nothing at runtime. I'll confirm the declarations before dropping it. The odd name kryptonaGridViewAnovaTable is unclear, but renaming it would touch the designer file, so I leave it alone.

The one way removing a cast could silently change behaviour is overload resolution. Suppose CopyDataGridViewToClipboard had separate overloads for DataGridView and KryptonDataGridView, and a field's static type were the base class. Then dropping the cast would route the call to a different overload. I need to check the method's signatures in GlobalDefinitions for that. If a field's static type were wider than its parameter's type and there were only one overload, removing the cast would simply fail to compile. That is loud, not silent. Once the declarations match, the explicit cast also no longer performs a runtime type check, but that check could never fail anyway.

The same cleanup applies to the worksheet code that wraps m_costObjectsWS.Cells[...].Value in a cast to object before calling ToString. ToString is virtual, so the cast does not change which implementation runs. Its removal should therefore leave the Guid parsing, the column-name comparison, the header trimming and the bracket-suffix stripping behaving the same. The existing null handling is unaffected too. The trimming loop still checks Value against null first, and the other call sites behave on a null Value as they did before. I'm not changing that behaviour in this pass. I'll also search the project for other redundant casts of this kind and treat them the same way, as pure cleanup.

Verification is mainly that the build succeeds with no new warnings. A test, or a manual check, should pin down that each of the six handlers puts identical text on the clipboard before and after. Both copy modes should be covered, so header rows appear only in the with-header variants. The grids should hold populated regression, ANOVA and coefficients results when this is checked.